The annotation group class is hard to read and review. Its locals carry meaningless names such as flag1, flag2, obj1, num1, point1, point2, size1, size2 and rectangle1 to rectangle3. The SetBounds override calls its argument "offsets" even though it is the group's new absolute rectangle. Anyone checking how members are scaled, how the group's bounds grow, or how hit-testing and painting work has to keep decoding what each variable means. Please give everything in this class descriptive names so the logic reads at a glance, with no change at all to how it behaves.

The class is a group of annotation members, and most of its logic is simple. The constructor adds each member and then calls RecalcBounds once. ResizeTo ORs the base result with each member's result. AddAnnotation widens BaseBounds edge by edge to cover the new member. HitTestPixels returns the first member hit that is greater than HitFlag.NoHit. PaintObject temporarily swaps gx.CurrentObject. FlipAround and RotateAround derive a centre when none is given. SetBounds maps each member's rectangle from the old frame to the new one. The comments already explain the intent. The code they annotate is still written with names like rectangle1 and rectangle2, or point1 and point2, so you have to keep checking which rectangle is the member and which is the group, or which point is old and which is new.

The problem is only legibility. In SetBounds this matters most. The parameter is called offsets, but it is used as an absolute rectangle: its Left and Top become the new origin, and its width and height come from Right minus Left and Bottom minus Top. I'll rename it to bounds. The locals become newSize, newOrigin, oldOrigin, oldSize and memberBounds, so the proportional formula reads as new size times member offset from old origin, divided by old size, plus new origin. In AddAnnotation the pair becomes memberBounds and bounds. The left-edge and top-edge branches then plainly grow the group's width or height by the distance the edge moves out, while the right and bottom branches measure from the group's possibly moved edge. Elsewhere: resized in ResizeTo, hit in HitTestPixels, currentObject and restoreCurrentObject in PaintObject, bounds in FlipAround and RotateAround, and member and i in the loops.

I'm deliberately not restructuring anything. The code invites some tidying. HitTestPixels could declare its variable inside the loop, FlipAround could drop the separate local, and SetBounds could compute the mapped rectangle inline. Each of those makes the review harder to verify as behaviour-neutral. A straight rename keeps every expression, every comparison and the order of operations identical. That order includes capturing Position and Size before base.SetBounds runs, and calling base.FlipAround before the centre is computed. A reviewer can then confirm each line maps one-to-one.

Some details must survive exactly. ResizeTo still uses the non-short-circuit OR so that every member is resized. HitTestPixels still uses a strict greater-than against HitFlag.NoHit. The v == -1 check in FlipAround still passes twice the centre coordinate. The integer divisions in SetBounds keep their operand order, so rounding is unchanged. The comments stay as written because their meaning still holds. They refer to "old" and "new" frames, which now match the variable names.

Renaming the SetBounds parameter of an override is the one change that reaches beyond local scope. Any caller that passes it by name as offsets would stop compiling. I need to search for such named-argument uses. I also need to check what the base declaration calls the parameter. If it differs, a naming analyzer may flag the mismatch, and it is probably better to match whatever the base uses. Nothing else in the project should be affected, since all other renamed identifiers are locals or loop variables.

Tests should pin the behaviour that the comments describe, so the rename is proven neutral. For AddAnnotation, a group at (10,10,20,20) plus a member at Left 4 should give X 4 and Width 26. For FlipAround with v of -1, Top 10 and Bottom 30 should give 40 for a horizontal flip. For SetBounds, old X 0, width 100 and new X 50, width 200 should move a member's Left 10 to 70. HitTestPixels should return the first member's hit without consulting later ones, and PaintObject should restore the previous CurrentObject.